Loading case templates through the permission service always asks for the permission-filtered list, even when the caller requests every template. Callers that need the full list get only the restricted subset. The template lookup should honor the caller's get-all request.

Inside the try block, the method creates the Inf_clsCasePermissionSvc proxy and reads the current employee ID and the HJALRIRIA ID from clsGlobalValueTool. It then calls m_lngGetCaseListByPermission with a hard-coded false as the last argument. The enclosing method already receives a p_blnGetAll parameter, but that value never reaches the service. So any caller passing true is silently ignored and gets the permission-filtered result.

The fix is to pass p_blnGetAll straight through in place of the literal. I'm not adding a separate call path or new overload, because the service already takes the flag. Callers that pass false keep their current behavior. Callers that pass true change, and I still need to check that those callers really want the full list. A test should stub the proxy and assert that the flag it receives equals p_blnGetAll for both true and false.